The serialization context keeps its own small nested class just to compare objects by reference when mapping objects to their indices. This is boilerplate that the framework already provides. It should be dropped in favour of the standard mechanism, with the identity-based lookup behaving exactly as it does now.

Right now `_objectToIndex` is built with a private nested `RefComparer`. It implements `IEqualityComparer<object>` with `ReferenceEquals` and `RuntimeHelpers.GetHashCode`. That is the only reason the file imports `System.Runtime.CompilerServices`. The point is that objects overriding `Equals` or `GetHashCode` still get distinct indices and are never merged. The BCL's `ReferenceEqualityComparer.Instance` gives the same identity semantics, so I swap it in, delete the nested class and drop the now-unused using.

The catch is that `ReferenceEqualityComparer` only exists from .NET 5 onward. I need to confirm that every target framework of this project supports it. If it doesn't, the build breaks, or I would need a shim. The other files changing alongside this one probably touch project targeting or similar comparers, and I should check them. A test should show that two distinct instances which are value-equal (for example, equal strings built separately, or a type with overridden `Equals`) still get separate entries in `Objects`. It should also show that re-adding the same instance maps to its existing index.